When a user changes box 7 (movement type) on a loaded declaration that has automatic box 47 calculation switched on, the VAT lines of its goods are not recalculated. With "ВДТ" the VAT rate should come from box 40, so box 47 is left showing stale payments until the user recalculates by hand.

Right now g7 is a plain auto-property. Setting it does nothing else, even though the goody-side VAT logic now reads gtd.g7 == "ВДТ" to decide whether the rate comes from box 40. Because of that, a change to box 7 has to trigger the per-goody recalculation itself. I'm turning it into a property with a backing field, fg7. When the value actually changes, and only if IsLoaded and AutoCalcG47 are both true, it loops over Goodys and calls CalcG47Lines(true), which now builds the NDS lines. I check IsLoaded so that deserialization and initial loading don't start recalculating, and possibly prompting for rate choice, halfway through a load. The equality check stops a redundant assignment from rebuilding lines.

I'm recalculating every change of box 7, not only transitions to or from "ВДТ". That's simpler, and it stays correct if other movement types start to matter later. The new CalcG47Lines(isAll, isRecalc) signature means the other callers probably need a look. Tests should confirm two things. Switching g7 to "ВДТ" on a loaded auto-calc declaration rebuilds the VAT lines from box 40. Setting the same value again, or setting it before loading or with AutoCalcG47 off, leaves the lines untouched.